Database views are not maintained properly. The "create" step in MaintainViews runs only after an error, never after success. Updating the clients view (811) triggers a rebuild only when the SQL update reported errors. A name lookup keys every row by the column name, not the row's value. All three need to behave correctly.

In MaintainViews, the create branch is guarded by `!breaking && thereisanerror && Action == "create"`. So the view creation, including the part that handles empty `viewIds`, runs only when something has already failed. That is inverted; it should run only when no error was flagged. In the "clients" case the same inversion shows up. After the UPDATE on a8view for viewid 811, `MaintainViews("create", "811")` fires only when `errors` is non-empty. It should fire when `errors` is blank. I'm flipping both conditions rather than restructuring, because the surrounding logic is otherwise sound.

The third problem is in the `case 1` loop that fills `resultNames`. It calls `result.Columns[0].ColumnName.ToLower()` as the key for every row. A dictionary Add with a repeated key throws once there is more than one row, and the keys are meaningless anyway. The key should be the row's value in column 0, converted with ToString and lowercased. A null or DBNull there becomes an empty string, and duplicate values would still throw, so I should check that the data is unique. Tests should pin down three things. A successful 811 update triggers creation. A failed one does not. A multi-row result maps each first-column value to its second-column value.